Entity classes such as Transition expose their observable properties, but there is no common way to treat them as entities. Each should implement a shared entity interface, with its backing fields and change notification declared, so that generic code can work with any entity uniformly.

Right now Transition exposes Duration, FavoriteUuid and Effect through expression-bodied members over the backing fields Duration_, FavoriteUuid_ and Effect_. ITransition, though, is not tied to a shared IEntity contract. Generic code therefore cannot reach its backing map, its scheduler or a single change stream. The same gap probably exists for every generated entity: Slide.Element, Build, Arrangement, BibleReference, the action types and others.

I will add a partial declaration of Transition that implements ITransition and Pro.Entity.Properties.IInternalEntity. It declares _valuesFactory, _scheduler, _map, the typed property fields, _linkedDisposables and a WhenChangeHappens observable. A partial ITransition will derive from IEntity and list the three properties. I prefer keeping this in separate partials, in the same shape across all entities, over editing each hand-written body. I still need to check that IEntity's and IInternalEntity's members line up with these declarations, and that fields declared elsewhere are not duplicated. A test should confirm that a Transition can be used as an IEntity and that WhenChangeHappens emits when Duration changes.